In the enemy patrol script, the local holding the enemy's distance from its starting position is called `travelTraveled`. The name is confusing and sits awkwardly next to `travelDistance`, which makes the turnaround logic hard to read. It should get a clear name, with behaviour left exactly as it is.

Each frame the patrol code reapplies `velocity` to the rigidbody. It then computes the distance from `transform.position` to `startingPosition` and stores it in `travelTraveled`. That value is compared with `travelDistance`. When it exceeds the limit and `Switch` is false, the enemy sets `Switch`, flips `velocity.x` and copies it into `originalVelocity.x`. `Switch` clears once the distance drops back below the limit. The name `travelTraveled` reads like a typo, and it is easy to confuse with `travelDistance`. I'm renaming it to `distanceTraveled`, which says what it holds: how far the enemy is from where it started.

This is a pure local rename covering the declaration and both comparisons. Nothing outside the method can reference it. The strict `>` and `<` comparisons stay as they are, including the case where the distance equals `travelDistance` exactly. The raycast firing check is also untouched. No test should change. At most, a patrol test could confirm that the enemy still reverses once per trip past `travelDistance`.